The Amazon sync step cannot build against the current call and sync-option model. It still takes the old sync-checkbox type, while the marketplace sync now hands over the `dbPf_synccheckboxen` rows the user picked. It also calls call methods whose names have since changed. The Amazon step should accept the chosen sync rows and drive its calls through the current call interface, so that each active Amazon account can be synced again.

AmazonAbgleich currently keeps a `List<dbSyncCheckbox>` and takes one in its constructor. It runs its calls through `c.execute()` and `c.workOnResult()`. The new Amazon init call and the sync that creates this class both work with `dbPf_synccheckboxen` from `prireTec.classes.solsaTecOLD`, and the call base exposes `Execute()` and `WorkOnResult()`. This class is the only link between them that has not moved over. I could put an adapter in between, converting the new rows into the old checkbox type. That would keep two models alive for the same data. The init call already reads kSyncCheckbox values straight from `dbPf_synccheckboxen` via `getInt`, so it is simpler to change the field, the constructor signature and the using directive so the list passes through unchanged.

Everything else about the step logic stays as it is. Step 1 still sets the overall progress on the init call, executes it, and moves the call progress to step 2 on success. `work` still just logs the call and returns the result handling. A test should drive PlattformAbgleich with Amazon selected against a local Amazon service, using a fake database. It should check that the init request carries the account's name and token and the kUser. It should also check that a run with checkbox 3 or 100 reaches the options, and that when the service refuses, the log entry appears and no further calls are queued. Any other callers of the old constructor signature probably need a look too.